When converting VB to Java, a join followed by a sum comes out with the wrong meaning. VB's "&" binds looser than "+" and "-", so "s = "t" & i + j" adds i and j first and then joins the result. Java's "+" joins from left to right, so the output "t" + i + j gives "t12" instead of "t3". A sum or difference that follows a join should keep VB's meaning in the Java output, for example "s = "t" + (i + j);".

StartJoinsWithString walks the line and checks each join operator with isJoin. For each join it takes the left operand at additive-or-higher precedence, works out its type, and wraps it in String.valueOf when the first two operands are of known non-String types. It never wraps what follows the operator. A right operand such as "i + j" is therefore emitted flat, and Java's left-to-right "+" turns it into a second string join. To fix this I take the right operand twice through _g3062.Copyright_LorriVik_g3126: once at AdditiveOrHigher and once at MultiplicativeOrHigher. If the additive version is longer, the operand holds a top-level "+" or "-", so I wrap the trimmed additive text in parentheses. I keep its leading whitespace by placing the "(" after it, and I rebuild the line before the left-hand analysis runs.

The length comparison avoids having to parse the operand for a top-level operator. Products and single terms produce equal lengths and stay unwrapped, so "t" & i & j still converts to "t" + i + j. I still need to check what the extractor does with the next "&": it should stop there. The existing String.valueOf cases should keep passing. I add a test mapping s = "t" & i + j to s = "t" + (i + j);.